The email-sending paths build an SmtpClient and a MailMessage and never dispose of them. This can leave SMTP connections and message resources open after every send. Both objects should be released reliably once the email is sent, including when sending fails.

Right now the controller reads SMTPPORT, SMTPSERVER and SMTPSENDER from T_Parameters. It then builds an SmtpClient with SSL and credentials, plus a MailMessage whose sender comes from Sender and whose subject comes from formData.Asunto. Both are plain locals with nothing that disposes them. SmtpClient and MailMessage both implement IDisposable: the client can hold a pooled connection and the message can hold attachment streams. Each request therefore leaves that cleanup to the finalizer. The access class that sends the "Acceso a chat bot" email has the same pattern, so I fix both.

I'll use C# 8 using declarations instead of wrapping each in a using block. The object-initializer syntax stays intact, the code does not gain another nesting level, and both objects are disposed when the enclosing scope exits, even if Send throws. I still need to check that nothing returns or stores either object past that scope. A test should check that an exception thrown while sending still propagates the same way as before.